GameManager carries some clumsy code. In two places it declares a temporary array, sets it to null, then fills it only to read its length. The timer is incremented by 1 times Time.deltaTime. The generic GetComponent calls are written with spaces around the angle brackets. I want this tidied up so the script is easier to read and maintain. Game behaviour must not change.

In both Start and the level-reset routine, the code declares a GameObject array, assigns it null, then assigns the result of GameObject.FindGameObjectsWithTag("wall"). It then copies only the Length into wallNo. The array is never used again, so I can read the length straight off the call. I leave it as two identical one-liners rather than pulling them into a helper. They are short, and a helper would add a name for very little gain. In Update, `t += 1 * Time.deltaTime` is the same as `t += Time.deltaTime`. The `t < 9f` grace-period check and the CheckWon path stay as they are.

The two camera-depth toggles use `GetComponent < Camera > ()`, which parses fine but reads like a pair of comparisons. I rewrite them as the normal `GetComponent<Camera>()`. The depth values of -2 and 1 and the showPreview flipping stay the same. All of this is cosmetic and touches no other file. There is nothing new to test. A quick check that a level still counts its walls and still toggles the preview camera as before should be enough.